This configuration panel cannot be hosted by the IO form. The form pushes data, asks for saves, and loads and refreshes diagnostics through its panel interfaces, and this control does not answer those calls. The panel should display, save and show live diagnostics like the other panels.

The control already has readable methods for the work the form needs: UpdateDisplay(data, context), SaveData(), DiagnoseLoad(provider) and DiagnoseUpdate(name, id, results). It also has a region titled "IIoConfigControl Members". The interfaces the form actually calls are iomid and iomih, though, and their members have unclear names: iomax, iomay, ionl and iomac. Nothing in the control links those members to the readable methods, so the form's calls never reach them.

I will keep the readable methods as they are, because other code and the region's naming probably rely on them. Renaming them would spread the unclear names into this file. Instead I add explicit interface implementations that only forward, plus using-aliases so that IIoConfigControl and IIoTreeEventHandler resolve to iomid and iomih. Each signature must match exactly: object data and object context, an IDiagnoseProvider, and string, int and object[].

Separately, the main window is gaining GetDiagProvider wrappers, probably for the panels to use. Whether this control should call them still needs a look.

A test should host the control through both interfaces and check that each interface call reaches its method. It should confirm that data and context arrive unchanged, that a save actually stores the data, and that a diagnose update keeps the name, id and results intact.